In BrakesReplay, several parameters have single-letter names like `i` and `f`. These do not say what they hold, such as a traffic seed, a crash-effect pickup or a frame time. Renaming them to describe their contents should make the recording code easier to read and maintain, and should not change behaviour.

AddTrafficSeed and AddCrashEffectPickup each take an int called `i`. Each appends that value to its list (trafficSeeds or crashEffectReplayPickups) and then advances the matching cursor. The name `i` reads like a loop index, but the value is really a seed or a pickup. The steering recorder's lambda in CreateSteeringRecorder has a last parameter `f`. It probably receives the frame time, and the body never uses it. I'll rename these to `seed`, `pickup` and `frametime`. The method bodies stay the same apart from the new names, and so do the cursor increments and the Mathf.Lerp on the steering target's inputvalue.

C# callers that pass these arguments by position keep working. Any caller that uses named arguments like `i:` would break, so I still need to search the other call sites for that. The other recording streams probably use the same `f` naming, and I should look at them for consistency. There is no new behaviour for a test to pin down; a build with the existing replay tests still passing is enough.